When play stops for a time-out, a break or the end of the match, the client can still be waiting for the match server to answer a play made just before. A late answer can then act on the stopped match, so the break screens and the resumed quarter may show a score that differs from what the server recorded. Once play stops, no pending answer should be awaited any more.

When MatchTimeOut is entered, it drops a held ball dead through doHit, puts the ball into BallFoul and sends each non-net team to TeamTimeOut. It leaves MatchManager.waitResp alone. So if a shot, rebound or pick-up was sent just before the quarter ended, the match still counts as waiting for that answer. When the answer comes in after the stop, it is probably treated as part of the live play: it can restart play or change the score after the break screen is already up. That would explain the tests' worry that a late rebound or pick-up restarts play.

The fix is to clear waitResp in Enter, next to dropping the ball, and to update the summary comment. I am not filtering late answers one by one elsewhere. The time-out is the single point where every kind of stop passes, so it covers all of them. Related changes: MatchBallOut refreshes the timers, and PlayerRebound ends its state with endState. The tests make every shot go in and have the user shoot. They should check three things: after each break, the in-game score equals the break screen's score; the final screen equals the score the server recorded; and late answers after the end do not restart play.